A few expressions in the server lobby code are harder to read than they need to be: a double-negated player-count check for showing the start button, and a redundant `.transform` when parenting sockets. I want them simplified without changing what players see or how sockets are placed.

While setting up sockets, each one is parented via `SocketPositions[i].transform`. The elements are probably already Transforms, since passing one straight to `Instantiate` as the parent only compiles if it is. In that case `.transform` just returns the same object, so dropping it changes nothing. I still need to confirm the field's type in the inspector-facing declaration. The start button's visibility uses `!(CurrentPlayers < MinPlayers)`. For integer counts this is exactly `CurrentPlayers >= MinPlayers`, which matches the comment ("at least MinPlayers"). The null check on `_clients` stays in front. The room code display has the same kind of clutter: `ToCharArray()[0]` can become a direct string index, giving the same character.

None of this should alter behavior, so a test should pin down the existing behavior. The button must be hidden at `MinPlayers - 1` and shown at exactly `MinPlayers` and above. It must stay hidden while `_clients` is null. Each socket must still end up parented at local zero under its position.